Several content-window UI scripts keep private state fields that are assigned but never read, which clutters the code and likely produces "assigned but never used" compiler warnings. The conference-call panel's webcam-attached flag is one. I want them gone without changing visible behaviour or the public methods.

In the conference-call panel, isWebcamAttached is only written. AttachVirtualWebcam sets it to true unless isDisabled is set, and DetachVirtualWebcam sets it to false. ForceDisable calls DetachVirtualWebcam only to clear it. I still need to check the rest of the file to confirm nothing reads it. If nothing does, the flag can go. The isDisabled early return in AttachVirtualWebcam then guards nothing, so it goes too, and so does the DetachVirtualWebcam call in ForceDisable. I keep AttachVirtualWebcam and DetachVirtualWebcam as empty public methods rather than deleting them, because other scripts or inspector-wired UI events probably call them. isDisabled stays because ForceDisable still sets it.

The same cleanup applies to the movie controls (isMute, isPlayPauseEnable), the shared-web-view owner (sharedUrl) and the web-view controls (bookmark, playlist, mute and play-button flags). Where a method still does other work, such as ShowPlayBtn's SetActive calls or SetBtnState, only the assignment goes. A check should confirm the project builds without those warnings and that ForceDisable still leaves the call, sets isDisabled and deactivates conCallUiGo.